When more than one handler subscribes to the download-auth-list-OK or download-config-OK events, raising them throws instead of notifying the subscribers. Both events should support any number of subscribers and should still be raised asynchronously, so the caller does not wait for them.

Both raisers call BeginInvoke directly on the event delegate. Asynchronous BeginInvoke only works on a delegate with a single target. Once a second handler subscribes to DownloadAuthListFileOKEvent or DownloadConfigFileOKEvent, the delegate becomes multicast and the call throws instead of dispatching. So the failure depends on how many subscribers happen to exist. I want to keep the fire-and-forget behaviour the comments describe. I copy the event into a local and wrap the call in a single-target Action lambda that invokes the whole list, then BeginInvoke that Action. The local copy also keeps a later unsubscribe from changing what the lambda calls.

Another option is looping over GetInvocationList and calling BeginInvoke per handler. That would run each handler separately and change the ordering guarantees, so I avoid it. With the wrapper, all handlers run in subscription order on one worker thread. A throwing handler still stops the ones after it, and callers still never see exceptions, since EndInvoke is never called. The guard around each raise is probably a null check on the event, and I still need to look at it. A test should subscribe two handlers to each event, raise it, and confirm both run without an exception at the raise site.